The auto-closing message box helper in FlyCamAdmin hooks up its timer's Elapsed event in five places with a verbose explicit delegate construction split across two lines. This is noisy, inconsistent with modern C# style, and makes the near-duplicate overloads harder to scan and compare. I want each subscription written in the concise method-group form, on one line, with no change in behaviour: the timer still fires once after the given interval and still calls the same close handler.

Every overload in this helper creates a Timer with the chosen interval and subscribes Timer_Elapsed to its Elapsed event. It also sets AutoReset to false and Enabled to true, then calls System.Windows.MessageBox.Show, which blocks until the box closes. The subscription is written as "new ElapsedEventHandler(Timer_Elapsed)" and split over two lines. Nothing is wrong functionally. The cost is readability: five copies of a wordy construct sit inside otherwise parallel blocks, and that pads them out.

C# converts a method group to the delegate type implicitly, so "timer.Elapsed += Timer_Elapsed" compiles to the same ElapsedEventHandler instance. I'm editing each of the five sites in place. I'm not pulling the timer setup into a shared helper, even though the repetition invites it. That would touch the ordering the comment insists on, where the timer must start before Show because Show blocks the thread. It would also widen a purely cosmetic change into a structural one. Timer_Elapsed's signature must stay compatible with ElapsedEventHandler, taking an object sender and ElapsedEventArgs. That already holds, because the explicit constructor would not compile otherwise.

There are no edge cases to weigh. The fallback interval of 3000 where the overloads default it, AutoReset = false, the Enabled assignment, and the Show calls with their button and icon variants all stay exactly as they are. No callers or other files need updating. A test would only need to confirm that each overload still closes its box once after the interval. The change produces identical IL semantics, so a successful build is the real check.